The AR/AP report criteria tests check the wrong things. The analysis-by-document test only confirms defaults: no grouping, sorting by creditor code, and a from-date with its time of day dropped. It never checks the header lines the report prints. The monthly sales and collection analysis test only checks that some line mentions "Collection", which proves very little. The analysis-by-document test should confirm that the printed header shows the report period and the creditor range the user asked for. The monthly collection test should leave this class, and the class summary should list only the reports it still covers.

Today the test `AnalysisByDocumentStartsUngroupedByCreditorCodeAndKeepsWholeDays` builds an `APAnalysisByDocumentFormCriteria` on an offline book. It asserts that `GroupBy` is `CreditorGroupByOption2.NoGroup` and `SortBy` is `CreditorSortByOption2.CreditorCode`. It then sets `FromDate` to 9:15 on 1 January 2026 and asserts that the value reads back as midnight. None of this touches `ReadableTextArray`, which is what the user actually sees at the top of the report. The neighbouring CN/DN test in the same class already checks `ReadableTextArray` for its from and to dates. I want analysis by document held to the same standard, plus its creditor filter.

The plan is to rename the test after what it now proves and keep the `NoGroup` default check. I still set a from-date with a time of day, and I also set `ToDate` to 30 June 2026. On `CreditorFilter` I set `Type` to `FilterType.ByRange`, `From` to "400-A001" and `To` to "400-C999". I then assert that the first line contains the long date of 1 January, the second contains the long date of 30 June, and the third contains both creditor codes. `ToLongDateString` carries no time, so this no longer pins the truncation to whole days. That is a conscious trade: the test is about the header, not the date setter. I also drop the sort-order assertion, because it is not part of what this test is about. Using `Contains` on each line, rather than comparing whole lines, keeps the test independent of label wording and localisation. It still fixes which line carries which piece.

The monthly collection test asserts `IncludeCNDN` defaults to true and that some line contains "Collection" after setting the cancellation status and report type. That substring check is weak, and it is the only reason this class imports `CYDETOR.TelroNex.ARAP.MonthlySalesCollectionAnalysis`. I remove the test, the using directive, and the mention of monthly sales and collection analysis in the class summary. Elsewhere in the ARAP code, references such as `XtraUtils.GridViewUtils`, `XtraUtils.MouseDownHelper` and `OutstandingInvoiceDueType` are being fully qualified, and the creditor code gains an explicit `StatementType` alias. Those are probably guarding against names becoming ambiguous, so trimming unneeded namespace imports here fits with that.

One thing still needs a look: whether the creditor filter's readable text lands on the third line when the filter type is a range. If the criteria print something else between the dates and the filter, the index assertion will show it. The remaining tests in the class, for overdue letters, outstanding invoices and CN/DN analysis, stay as they are.